When a presentation is played, StartUp.Main already finds the data file that sits beside it, but nothing is done with that file: the shown scene's externals keep the values they were published with. Users expect the player to behave like the Designer's File > Import Scene Data. The file's values should be in the scene by the time it is shown. If the file is rewritten while the presentation plays, it should be read again, so live data such as a speed value reaches the screen without a restart. With -n on the command line, the file should be read once only.

Today the data file is found and stored in Options.DataFile; the existing test pins that ParseArgs yields "/shows/Data.XML". The runner is built with those options, but no code reads the file into a scene, so its externals never change. The Designer already has importers for this: VSimpleExternalXmlImporter for XML and VSimpleExcelImporter for spreadsheets. Both work over a scene's CollectExternals(). The player should reuse them rather than parse the file itself.

I'll put the import in the Runner base class so any runner can call it with its scene handles. An ".xml" file (compared in lower case) goes to the XML importer, and anything else goes to the Excel importer through the UriManager. SingleScenePresentationRunner calls it when the splash animation ends, before the scene goes on the layout's port. That way the first shown frame already carries the data. An import failure is logged through VLog.Error and not thrown, because bad data shouldn't stop the show. A null DataFile means nothing happens, and null handles are skipped.

For re-reading, I'll use the existing FileWatcher rather than comparing timestamps every frame. Runner implements IWatchNotify, and Notify simply runs the import again over the remembered scenes. The watcher is only created when AutoUpdateData holds. I expect -n to clear that, but I need to check in ParseArgs. Render purges the watcher before rendering, probably so notifications are handled on the render thread and not while a frame is being drawn. Dispose has to dispose the watcher too.

The test helpers need reshaping. SavedScene must give the scene an external. It makes the first axis's PositionX extern and names it Speed. The second axis is still bound to that property, so the reported "b.X" reflects the imported value. SavedScene also takes a scene name. Values set on a shown scene turn up in the next scene of the same name that this process plays, so the new test uses "Data" to avoid leaking into the "Main" tests. Player.Play now takes Options instead of a path, so the test can pass DataFile and whatever flags ParseArgs sets. The existing playback test passes an Options with VprFile instead. Play also gets an optional callback that runs once, when the scene is first seen valid on its port.

The new theory runs with and without -n. It publishes, writes 7 into the data file, parses the arguments into the options, and plays. In the callback it reads axis a's PositionX, which must already be 7, so the import happened before the scene was shown. It then rewrites the file with 9. The player keeps going for over 100 frames after showing the scene, which gives the watcher time to fire. The report must then say b.X=9 when watching and still b.X=7 under -n. The finally block hands the machine back and restores the active profile, as the other playback test does.

One thing still needs a look: the timing between the file write and the watcher's notification. If the notification can arrive later than those frames allow, the test will be flaky. It is also worth confirming that re-importing on every change cannot happen while a scene is mid-render; since the watcher is purged at the start of Render, I expect it can't.